When I call the multi-block write with a nonzero offset, the programmer receives bytes from the start of the array instead of from the offset. Only calls with offset zero work. The write should send exactly the `length` bytes beginning at `data[offset]`, split across blocks as now, so callers can pass a window into a larger buffer without copying it first.

The single-block path, `SetOutputBitStream`, copies `data[offset..offset+length]` into a fresh buffer. `ClockStartBit` then places those bytes at the same offset in the programmer's output buffer. That behaves as intended; only its comment is misleading and needs rewording. The multi-block method checks `length` against `HiProWrapper.MaxReadLength`. It then loops with `index` starting at 0 and calls `SetOutputBitStream(data, index, lengthToWrite)`, advancing by up to `HiProWrapper.MaxBlockLength` per block. It never uses `offset`, so a nonzero offset sends the wrong bytes.

Adding `offset` to `index` in the call would also move the source. But `index` also sets where each block lands in the output buffer, so the blocks would land shifted by `offset`. That would break the outer write's layout. Instead I copy the `length` bytes from `offset` into a local slice first and keep the loop unchanged over that slice. Source bytes then come from the offset, and blocks fill the output buffer from the start. If `offset + length` exceeds `data.Length`, `Buffer.BlockCopy` throws an `ArgumentException`. I still need to check whether the method validates that earlier. A test should pass a nonzero offset with `length` above `MaxBlockLength` and check that each block carries the expected bytes from `data[offset..]`. A second test with offset zero should confirm nothing changes for existing callers.